The player's Animator "State" parameter is set with hard-coded numbers (0 through 7) in every branch of the walking state machine, and at startup. Nothing ties those numbers to the walking states they stand for, so reading the code means mentally mapping each number to a state. Adding or reordering a state can also quietly break the animations. I want each animation state value to be derived directly from the walking state it represents. Every state must still drive exactly the same animation as it does now.

Right now `Start` and each case of the switch over `state` call `animator.SetInteger("State", n)` with a literal. Idle uses 0, walk_forward 1, pause 2, walk_backwards 3, panic 4, surrender 5, surrender_moist 6 and surrender_laser 7. The Animator controller's transitions presumably test these integers. The only thing linking a literal to its `WalkingStates` member is that it sits inside the matching case. Nothing enforces the link, so a copy-paste slip or a new state inserted mid-enum goes unnoticed.

I'll make each call pass the cast of the case's own enum member, for example `(int)WalkingStates.pause`, including the initial call in `Start`. That keeps the change local and readable. I considered other options. A lookup table from state to animator value adds indirection for what is an identity mapping. A single `SetInteger` after the switch would also change ordering, because some branches reassign `state` before the frame ends, and that would alter which value is sent this frame. Keeping one call per case, in the same position, avoids that.

The correctness of the cast depends entirely on the enum's underlying values. Before doing this I need to check the `WalkingStates` declaration. Its members must be idle, walk_forward, pause, walk_backwards, panic, surrender, surrender_moist and surrender_laser, with values 0 through 7 in that order, whether implicit or explicit. If the order differs, or any member has an explicit value other than its old literal, the cast silently sends a different integer and the Animator transitions break. In that case the enum needs explicit values matching the current literals. It is also worth a comment on the enum that its values must line up with the Animator controller's "State" conditions, because the controller asset now depends on the enum's layout. Nothing else in the state logic should move. The velocity calls, the panic accumulation, the `panic` flag and the laser instantiation stay as they are.

A test, or a quick play-mode check, should pin down that each `WalkingStates` member casts to the same integer the old literal used: idle 0 through surrender_laser 7. That catches any future reordering. Beyond that, stepping the player through idle, walking, pausing, backing up, panicking and each surrender variant should show unchanged animations.